The test helper PrintAndRead works out the printer output file's size with the same inline expression in two places: once for the starting size and once in the polling loop. Keep one definition so both checks stay in step, with unchanged behaviour.

PrintAndRead builds a temp path from the printer name, records the file's length before posting, asserts the post succeeded, then polls up to 200 times with a 100 ms delay until the length reaches before plus the expected count. It finally returns the bytes from the before offset onward. The "exists ? FileInfo length : 0" expression appears twice. If someone later changes how size is measured in only one spot, the baseline and the wait condition would disagree, and the slice would be off.

I'll wrap that expression in a local function, Length, that captures path, and call it for both the baseline and the loop condition. A shared variable won't work because the loop needs a fresh read each time. A local function keeps the logic inside the helper rather than adding a class member. It still treats a missing file as zero, and the timeout and the return slice stay as they are. Existing tests that call PrintAndRead should pass unchanged, and nothing else needs editing.